Uploading files into a template through the template manager rejects PNG images and JavaScript files sent as text/javascript. Current browsers send exactly those types, so admins cannot add common pictures or scripts to a template. These uploads should be accepted like the other allowed images and scripts, with a test that covers them.

The upload handler in TemplateData checks each posted file's content type against a pipe-delimited SafeMime string. That list has image/gif twice and no image/png. For scripts it only knows application/x-javascript, which is an older type. Browsers today label PNGs as image/png and .js files as text/javascript, so both miss the list. Probably the file is then skipped and no "Path=" redirect comes back. I'll swap the duplicate image/gif for image/png and add text/javascript next to application/x-javascript. Keeping the old entry means clients that still send the legacy type keep working. Allow-listing by MIME is what the code already does, so I'm only adding to the list. Checking file extensions instead would be a larger rework.

The existing test in AreaHTests already uploads css/site.css as text/css and checks for Path=css/site.css. I'll add two uploads to the root path (empty Path): logo.png as image/png with the first four PNG signature bytes, and site.js as text/javascript. The assertions should look for Path=/logo.png and Path=/site.js, which pins both the acceptance and where each file lands.